The shared error log that every tool in the solution writes to is still referred to by the name BellaNex. The name says nothing about what the type does, so anyone reading a catch block has to look it up to learn that exceptions are being recorded. The logger is meant to be known as ErrorList from now on. Every place that records an exception, including the PDF view's event handlers, should log under that name. Errors must keep going to one shared log, and that log is still saved to file at shutdown.

In this PDF.View file, every caught exception is handed to the process-wide logger through SingletonProvider<BellaNex>.Instance.Add(ex). That covers the ordinary method bodies and also the inline CheckedChanged lambdas on the validation radio buttons, such as rbValidateDateTime, rbValidateNone and rbValidateDate. None of these handlers rethrow. They only log and carry on, so the logger call is the one thing each catch block does. The other call sites in the solution follow the same pattern. Some pass a message status as a second argument, some pass a third null argument, and the program entry points call SaveToFile once the controller's RunApplication returns.

The problem is only the name. BellaNex tells a reader nothing, and it now appears in dozens of catch blocks across the PDF view, the parser configs, the sync engines, the mail engine and the transfer tools. The logger type is moving to ErrorList, so every reference has to follow it. Here that means replacing the generic argument in each SingletonProvider call and nothing else. The exception variable, the Add overload in use and the surrounding control flow stay exactly as they are.

I could leave the call sites alone and add a using alias, or keep a thin BellaNex subclass pointing at the new type. Both would spare me the edits, but they keep the meaningless name alive in every file that uses them, and a subclass carries a real risk. SingletonProvider is keyed by its type argument, so SingletonProvider<BellaNex> and SingletonProvider<ErrorList> would probably produce two separate instances. Exceptions logged through one would never reach the instance whose SaveToFile runs at shutdown. A full rename keeps exactly one instance and one name.

That same point makes this an all-or-nothing change. If one project, or even one lambda in this file, still asked for the old type after a compatibility shim existed, its errors would quietly land in a log that is never saved. Without a shim, any leftover reference simply fails to compile, which is the outcome I want. So I am not adding a shim. The three entry points that call SaveToFile, the places that store the instance in a local such as errorlogger in the mail engine, and the call sites that fully qualify the type as BraneRa.SingletonProvider<BraneRa.BellaNex> all have to move together. A plain text search will miss some spellings, so afterwards I still need to look for fully qualified uses, XML doc references and any reflection or config that names the type by string.

Within this file the edit is mechanical, but the lambdas are easy to miss because they sit inside the event wiring and not in named methods. I will go through every catch block, including those inside the radio-button handlers. Overload resolution should not change, because the Add signatures belong to the renamed type and are not being touched.

For testing, a build of the whole solution with no remaining BellaNex references is the first check. Beyond that, a test should pin down that an exception raised inside one of these handlers ends up in SingletonProvider<ErrorList>.Instance. It should also confirm that this is the same instance whose SaveToFile output contains the entry, so the log is never split between two singletons.